On Linux, the "edit log" and "help" buttons hand the external editor or the system opener a path that does not resolve to a real file. The log is written under the GEDCOM folder after a search, but the button can point somewhere else. The help file path can come out with Windows backslashes. Both buttons should pass the path of a file that actually exists, with forward slashes, so the editor or viewer really opens it rather than silently failing.

The job tests stand in for the editor and the system opener with a small shell script on PATH. Right now that script writes down whatever first argument it gets, so a test passes even when the argument names no real file. J13 makes this worse by writing a log file by hand and setting sFiLog to it. That skips the real path by which a search produces GedTagSearch.log. The help test also normalises backslashes to forward slashes before comparing, which hides a Windows-style separator in the path the form builds. So both tests check the string handed over, not whether that string would open anything on this system.

I am tightening the fake program so it records only when "test -f" on its argument succeeds. A path with a backslash, or one the app never wrote, then leaves nothing recorded, and the assertion fails. J13 should run a real search over one row ("1 SEX") and expect the log at Dir/ged/GedTagSearch.log, since that is probably where the search puts it next to the GEDCOM data. The help test drops its Replace so that the exact sAppDir plus Ms(51) path must be passed. I could keep the Replace and only add the existence check, but then the separator bug would stay hidden. Checking existence inside the script also beats asserting File.Exists in the test, because it checks the exact argument the program receives.

The form code needs a look too. The log path and the help path should probably be built with forward slashes or Path.Combine, and CmdEditLog_Click should use the log the search actually wrote. Any other test using FakeProgram with a file that does not exist would now fail, so those tests need checking as well.